The daily query for dispatches finalized today filters on a status holder named CargoDispatchStatusCodes. This is out of step with the Core enum that the rest of the trading code now uses for dispatch status. The filter should compare against the Core enum so that finalized dispatches are matched consistently.

The query loads CargoDispatches with the vehicle and the nested chain from items through cargo item, reception, source and shipper to person. It keeps rows where Status equals CargoDispatchStatusCodes.Finalized and FinalizedAt falls between todayStart and todayEnd inclusive. The sync service and CargoDispatchService compare dispatch status against CargoDispatchStatus.Finalized from Quanobex.Trading.Core.Enums. So this file's reference is the odd one out. It may no longer resolve, or it may not line up with the stored values.

The smallest fix is to import Quanobex.Trading.Core.Enums and compare against CargoDispatchStatus.Finalized. I am not adding a string or code mapping, because the entity's Status is compared to that enum elsewhere. The date bounds and the includes stay as they are. I still need to check whether CargoDispatchStatusCodes is used anywhere else.

A test should seed dispatches that are finalized today, finalized outside the window, and still in another status. Only the first should come back, including a dispatch with FinalizedAt exactly at todayStart or todayEnd.